Code that holds a plot only through the Drawable2D interface cannot read or set its title or axis names. Those properties exist on Draw2DPanel and ViewObject but are not part of the shared contract. That forces callers to cast to a concrete type. The title and the X and Y axis names should be available through Drawable2D for every drawable, whether it is a single view or a panel of plots.

Today Draw2DPanel declares title, XAxisName and YAxisName as plain public properties. Each one forwards to the first plot in targetList. ViewObject has its own versions backed by mTitle, mXaxisName and mYaxisName. Drawable2D lists neither set of members, so anything holding only the interface has no way to reach them. I'll add the three properties to Drawable2D in their own region. I'll also add two getter functions, getXAxisName and getYAxisName, which match the get-style accessors the interface already uses, such as getGraphFont. Both classes then need Implements clauses on their existing properties. Reusing the properties keeps one source of truth; the alternative is parallel members. In the panel the new functions simply return the properties. In ViewObject they return the backing fields.

One edge case remains. The panel's documentation says it works on the first plot only and throws when there are none. That behaviour now applies to interface callers too, so it is worth keeping in mind. Other implementers of Drawable2D, if any exist, probably need the same members, and that still needs a look. A test should set each name through a Drawable2D reference on both classes. It should then read the value back through both the property and the getter.